Several methods in this class name their local variables like fields or in Hungarian style: `_dll`, `_assembly`, `_type`, `m_sDeviceMAC_KSN`, `nOutCMDLength`, and the public `MacCommand` overload takes a parameter called `m_sInputCommandBody`. The class also has real underscore-prefixed fields such as `_dllVersions`, so a reader cannot tell a loaded assembly held for one call from object state. This makes the module-loading and MAC code harder to review. I want these locals and that parameter to follow the usual C# camelCase style. Behaviour must not change at all.

The code loads a module by name in several places and follows the same steps each time. It builds an `AssemblyName`, calls `Assembly.Load`, and catches four exceptions: file not found, file load, argument null and bad image format. In each of those cases it leaves the result null. It then checks for null, gets the `MilaRex_` type and invokes a method on it. The version-gathering loop, `executeDLL`, `executeDLLNoReturn` and the static `processReceivedData` all work this way. Each one holds the loaded assembly in a local named `_dll` or `_assembly`, and `executeDLL` and `executeDLLNoReturn` hold the type in `_type`. In C# a leading underscore usually marks a private field. The version loop writes to `_dllVersions`, which really is a field, a few lines after it uses `_dll`, which is only a local. Anyone reading that line has to stop and check which is which.

My plan is to rename and do nothing else. The assembly locals become `assembly`, which is fine next to the `Assembly` type because C# is case-sensitive. The type locals become `moduleType` rather than `type`. The comments in this code already call these "modules", and `moduleType` says what the type is without looking like the keyword or the `Type` class. I will keep the variables scoped exactly as they are. Each method declares its own local, so no rename can shadow another or collide with a field.

The code hints at a larger cleanup: the four load sequences are almost identical and could share one helper. I am not doing that here. The sequences differ in what they return on failure: `RETURN_CODE_MISSING_DLL`, a plain return, or skipping the version entry. `processReceivedData` is static, while the others use instance state. Merging them is a separate change that needs its own review, and a pure rename is easy to verify by reading.

In the string form of `MacCommand`, I will rename `m_sDeviceMAC_KSN` to `deviceMacKSN`, `nOutCMDLength` to `outLength`, and the parameter `m_sInputCommandBody` to `commandBody`. I will leave `MacLegth_1` alone. It is misspelled, but I want to keep the public signature change as small as possible. The parameter rename does not affect binary compatibility or positional calls. It would break any caller that passes the body as a named argument, though. I still need to search the project and any dependent code for `m_sInputCommandBody:` before I commit to this.

A few details must stay exactly as they are. The empty-KSN check is `Length < 1`. The buffer size is the body length plus 200. A native result of `<= 0` means failure. Each renamed line must keep the same expression with only the identifier changed, and none of the catch blocks may be reordered or dropped. The comments refer to behaviour rather than to variable names, so they can stay as written.

No new behaviour needs testing. The main check is that the project builds without errors and that the compiler reports no unused or unassigned locals. Beyond that, any existing tests should still pass unchanged. That covers a missing module returning `RETURN_CODE_MISSING_DLL` from `executeDLL`, a present module dispatching to the named method, the `AmbiguousMatchException` fallback that uses `parametersType`, and `MacCommand` returning an empty string when the KSN is empty. If tests for those paths are missing, they would be worth adding to pin down that the results stay the same.